When an install resumes after a reboot, the free-install restriction is skipped. Products that are not free options can get selected again. The unattended installer also needs a different server-access check at startup. Free installs must select only free options, both on a fresh run and on a resume.

Item selection has two branches. On a resume after a reboot, `item.Check` is set from the `softCodes` saved in the unattended settings. The free-install filter sits in an `else if` after that branch, so it only runs when the install is not a resume. As a result, a resumed free install can check a product that is not in the FreeInstallList, as long as its soft code was saved. The fix is to make the free-install filter a separate `if`, so it always runs after the resume selection. It still leaves `DssWebInsItem` untouched and only unchecks items that are already checked. The log message for each rejected item stays the same. I also change the startup call from `InstallManager.CanAccessServer(true)` to `CanAccessServer(false)`. I still need to confirm what that flag means inside `CanAccessServer`, and whether other callers depend on it.

A test should run a resumed free install whose saved soft codes include both a free option and a non-free product. After resuming, only the free option and any `DssWebInsItem` should be checked. A second test should confirm that a resumed install that is not a free install still follows the saved `softCodes` exactly. I should also check that the startup failure path still logs `MESSAGE_CLOSE_BACKFIRST` and returns 1 when the server cannot be accessed.